The test helper that drives the file dialog keeps re-entering the path and clicking Save or Open every second until the dialog disappears. This hides real dialog problems and can act twice on one dialog. Filling the dialog should be one plain, predictable entry and click.

Right now the returned delegate finds the file name ComboBox and the Save or Open button, sets the text, and calls PerformClick. It then starts a Timer with a 1000 ms interval that sets the text and clicks again on each tick, and only disposes itself once dialog.Visible is false. This was meant to cover Mono's dialog missing a click while it fills its list. But any follow-up prompt, such as an overwrite confirmation, probably keeps the dialog visible, so the timer keeps clicking and may stack prompts. A test that should fail instead gets retried until it passes, or hangs.

I'd rather drop the timer than tune its interval or add more exit checks. A single set-and-click is easy to reason about, and if the dialog really misses the click, the test should show it. The lookups stay as they are. I now call them inline, so the local name and button variables go away. A test should pin down that one run saves or opens exactly the given path and that the dialog closes after one click.